The manual memo value ("Erinnerungswert") of the AfA enum is spelled several ways across the depreciation library: ManuellerErinnerungswert, ManuellerRestbuchwert, manuel, MitErinnerungswertManuell and ErinnerungswertIndividuel. Consolidate on one consistent name so that every calculation path refers to the same setting and keeps compiling.

In this file, the check that skips the regular remaining-life depreciation when the book value already sits at its memo value compares against AfaErinnerungswert.ManuellerErinnerungswert. The last-year branch that sets AfaLaufend to BuchwertAktuell minus wg.ManuellerRestbuchwertHB compares against the same member. Other files reach the same idea through ManuellerRestbuchwert, manuel and similar names. AfaErinnerungswert is being unified on Manuell, so both comparisons here must point at that member. I keep the logic itself unchanged. It still uses ManuellerRestbuchwertHB, and the 1 and 0 cases (Bruttozeitwert, Bruttoabgang) are untouched.

Keeping the old names as aliases would preserve the inconsistency, so I am renaming references everywhere instead. Other enum members such as man1Eur, ArtenAfa.WechselDegLin and AfaErstesJahr.Unbekannt are renamed in sibling files at the same time. I still need to check for any remaining references and for persisted integer values, to make sure stored settings map the same way. A test should confirm that an asset set to Manuell stops depreciating at ManuellerRestbuchwertHB, and that the final-year AfaLaufend equals BuchwertAktuell minus that value.